Several data-access paths in the project's database layer quietly lose or mismatch data. A table row read back comes without its id and names. Inserting or updating a table row does not store its logical and physical names, and an update matches no row at all. Codes for a code type are looked up by the wrong column, so a type's codes do not come back. The column list's id search matches column ids rather than the table's id. The code-type list ignores the requested level. A single code read back lacks its id, so edits made to it are not saved to that row. All of these should behave as their callers expect.

Several small faults in DbMng share one pattern: the SQL or the reader misses a column or a parameter, and nothing fails loudly. In getTblTrx the reader loop fills PRG_STS_CODE, LVL, COMMENT and the rest from ordinal 3 onward, but never sets ID, TBL_LOGIC_NAME or TBL_PHYSIC_NAME. The returned TblMasterVO therefore has no identity and no names. The query probably already selects those three columns in positions 0 to 2, and I should confirm that before I read them with GetInt32 and setValueString.

The insert and update methods for the same table have a matching gap. Both bind prg_sts_code, lvl and cmt, but not the name parameters. The update also leaves :id unbound, although its WHERE clause is "ID =:id". With SQLite an unbound parameter is probably treated as NULL, so the update matches no row and updateTblTrx returns 0. The insert probably writes the names as NULL. I will bind the missing parameters with each method's own naming style: bare names in the insert, colon-prefixed names in the update. The command text is not changing, so I need to check that the placeholder names in it really are tbl_logic_name, tbl_physic_name and id.

getCodeSubType has a doc comment saying it filters "by the CODE column", and it does: "AND CODE = " plus codeTypeCode. That compares the caller's code type with each sub-type's own code, which only works by accident. Sub-types belong to a type through CODE_TYPE_ID, so that is the column to filter on. The isEditList clause "CODE <> 0" still applies to the sub-type's own code and stays as it is. The other sub-type reader, the one that selects CMT, UPDATE_DATE and INSERT_DATE from CODE_SUB_TYPE, never selects or reads ID. An editor opened from the list therefore holds a VO without its key, and its save cannot reach that row. I will append ID as the eighth select column, so the existing ordinals 0 to 6 do not move, and read it at ordinal 7.

The column-list search takes an id and currently filters "MAN.ID = :id". That is probably the column entry's own id, but the user types a table's id there. I could join TBL_MST and compare its ID. A subquery on TBL_MST that returns TBL_PHYSIC_NAME for that ID, matched with TCM.TBL_PHYSIC_NAME, fits better, because column entries refer to their table only by physical name, and it leaves the rest of the query unchanged. An id with no table simply yields no rows.

In the code-type list the method receives a lvl argument but the WHERE clause has only "CTM.LVL > 0", "CTM.ID != 0" and the optional word filter. I will add "CTM.LVL >= :lvl" and bind it next to :word. When a caller passes 0, the existing "> 0" condition still governs and the result is unchanged, so current callers that pass 0 see no difference. I should still check each caller's value.

Tests should create a fresh project and check the following. A table row inserted with names reads back with ID 1 and those names, an update of the physical name returns 1, and the new name reads back. A sub-type inserted under a code type's id is returned by getCodeSubType for that id. With two tables each owning a column, searching the column list by the second table's id lists only that table's column. Editing a sub-type opened from its list and submitting it saves the change to that row.